After a failed login the current principal is anonymous, and asking it whether it is in a role throws an exception instead of answering. Both the string-name and role-object checks should simply return false for an anonymous user, so that authorization checks work safely before anyone has logged in.

Both IsInRole overloads on the principal, the one taking a role object and the one taking a role name, read Identity.User.Role directly. When authentication fails, the identity stays anonymous with a null User, so either call throws a NullReferenceException. The doc comment even admits that it throws instead of returning false. The fix I want is a null-conditional on User. Then roleDto comes out null, and the existing roleDto != null check already gives false. An explicit IsAuthenticated guard would also work, but the null-conditional keeps the comparison by Name unchanged and stays local. I'll also reword the doc comment so it says an anonymous identity is in no role.

In the existing failed-login test, right after asserting that the principal is not authenticated, I'll call both overloads with "Nominas". For the object overload I cast Thread.CurrentPrincipal to the generic Principal type, which needs a using for the Authentication namespace. Both calls must return false and must not throw.